The dashboard's finalized-cases figures are misleading. In every period view (current week, last week, current month, previous month, the month-by-month breakdown and a custom date), the "finalized" count for a day or month is bucketed by when each case was created, not when it was finalized. A case opened on Monday and finalized on Thursday shows up under Monday. The finalized series should be bucketed by the date each case was actually finalized. The files and cases series stay bucketed by creation date. This matters because users read the chart as finalization throughput over time.

Today each period branch in this dashboard repository builds three per-day (or per-month) counts that feed a MonthlyReportDto: files counted from the reports query by CreatedAt, cases counted from the reports' Cases by CreatedAt, and finalized cases counted from a separate case collection (cases1, casesm, caseQueryPreviousMonth, caseQuerytest3, caseQuery3, cases115). That third count also compares c.CreatedAt.Date against the bucket date. So the finalized series ends up grouped by creation day, like the cases series. It only differs in which cases belong to the source collection, not in when they are counted.

The cause is the bucketing key, not the filtering. Each finalized case has a nullable FinalizedDate. For the finalized series, that is the date that should decide which day or month a case falls in. The fix is to switch the key in each finalized count from CreatedAt.Date to FinalizedDate.Value.Date. The comparison shape stays the same: equality with currentDate.Date, currentDateInLastMonth.Date or customDate.Date for daily buckets. For the month-by-month branch, the inclusive range check from startOfMonth to endOfMonth stays, with both ends now on FinalizedDate.

I considered a different approach: regroup the case collections by finalization date up front, or change how those collections are queried. That touches the shared query setup for every branch and risks changing which cases are included at all. Changing only the predicate inside each Count keeps the scope tight. The file and case series keep their CreatedAt logic untouched. This way is also consistent across all six branches that compute a finalized count.

The main edge case is a null FinalizedDate. Using .Value assumes every case in these collections is finalized. I expect the collections are already filtered to finalized cases, but I still need to check how each one is built. If they run in memory and any case has a null FinalizedDate, .Value throws. Under a database provider it would likely translate to a comparison that simply doesn't match. If the filter isn't guaranteed, I should add a HasValue check alongside it.

A second subtlety is the date window. If those collections were pre-filtered by CreatedAt to the period being shown, a case created in the window but finalized after it will now match no bucket. A case finalized in the window but created earlier will never be in the collection at all. So I need to check whether the outer filters on cases1, casesm and the rest use CreatedAt. If they do, they should probably move to FinalizedDate too, or the totals will undercount near period boundaries.

Tests should pin down the behaviour with fixtures where creation and finalization dates differ. A case created on one day and finalized on a later day in the same week must add to the finalized count only on the finalization day. It must still add to the cases count on the creation day. The monthly breakdown needs a case finalized on the last day of a month, to check that it lands in that month given the inclusive endOfMonth bound. A case created in one month and finalized in the next should show up under the later month. Custom-date and last-week views deserve the same kind of check.